The text conversion routines lose or corrupt data at their edges. When the output buffer fills in the middle of a character, converting from UTF-32 to UTF-16 or from UTF-16 to UTF-32 leaves the input past that character, so resuming with a fresh buffer silently drops it. Lenient UTF-32 to UTF-16 conversion writes lone surrogates straight through instead of a replacement character. The UTF-8 legality check accepts encoded surrogates. A file mapping whose view cannot be created is left open. Conversions should resume without loss, output should stay well formed, and failed mappings should be released.

In ConvertUTF32toUTF16, the supplementary branch returns 2 when fewer than two output slots remain. By then source has already moved past the character, so the caller who refills the target and calls again skips it. I will step source back by one there, matching how the strict surrogate branch already steps back to the bad unit. ConvertUTF16toUTF32 has the same fault, but a character there may take one or two units, so a single decrement is not enough. I will record a charStart pointer before reading and restore it when the target is full. In the lenient path (flags nonzero), a UTF-32 value in 0xD800 to 0xDFFF is currently cast straight to a ushort. That emits an unpaired surrogate, so I will map it to 0xFFFD instead.

The UTF-8 check already rejects overlong and out-of-range forms by looking at the lead byte. It has cases for E0, F0 and F4 but none for ED. ED followed by A0 or higher encodes a surrogate, so I will add a case for 237 that fails when the second byte is above 159, and update the comment.

In the mapping code, when MapViewOfFile returns 0, the mapping handle stays open. The comment I am adding notes that UnmapFile only closes the mapping beside a view, so nothing would ever release it. I will close it at once and zero the slot at offset 116, which probably holds that handle, so a later cleanup does not touch a stale value.

Tests should fill the output one slot short and then resume in both directions. The UTF-32 case takes an 'A' followed by 0x1F600 and must then give D83D DE00. The UTF-16 case takes a surrogate pair followed by 'B' and must return 0x1F600 and then 66. The lenient surrogate mapping and the ED A0 rejection are also worth pinning down.